The director-library tests each reach into timeline nodes' serialized fields through a timeline helper's Set/Get. Other test classes need the same field access and the same app start-up sequence, so these helpers sit in the wrong place. Tests should read and write node fields, including dotted and private base-class paths, through one shared test base, and then drop imports they no longer use.

Right now this test file calls Timeline.Get<NEnum>(followTarget, "space") and Timeline.Set(syncTransform, "positionTarget.value", side), and does the same for the line's origin and target. That tucks general reflection plumbing inside a timeline-specific helper. The shared test base is gaining static Set and Get methods. Set resolves a dotted path and walks base types to find private fields, and it treats a Type as the owner of a static field. Get follows the same path rules, but does not treat a Type as the owner of a static field. Since the tests inherit from that base, I can call Set and Get unqualified and stop going through Timeline for field access. Timeline.Graph and Timeline.Add stay, because they build graphs, which is a separate concern. Once those calls change, the bare CoreFoundation using seems to go unused here, so I'll drop it. CoreFoundation.Variables stays because NEnum still needs it.

I have to watch two things. The new Set splits the path at the last dot and fetches the owner via Get<object>, so "positionTarget.value" must still land on the same nested field the old helper reached. Passing to.gameObject or a Transform as the value has to keep working, since SetValue does no conversion. The other test files get the same sweep. The existing assertions, after EngineLoop.Frames(5, 0.1f), already pin down that the fields really got written: follow and sync positions and the line's endpoints. Those tests should pass unchanged.